The Outlook-style workload view, opened from the workload screen's "Vision Outlook" button, has no automated test proving that sent budgets show up. Someone could break the budget itineraries in the calendar and nobody would notice until users complain. A test is wanted that opens the view with only budgets selected for a given day and checks that a sent budget's itinerary for that day appears as an appointment.

The test class already has screen-level facts that open a form through Pantallas.Abrir and read private fields with Pantallas.Campo, for example the demand-forecast calendar check. The Outlook vision form, Frm_CargaTrabajo_VisionOutlook, has no such fact. It fills a DevExpress SchedulerStorage, schedulerStorage1, with appointments. Budget appointments seem to get ids starting with "PRESUPUESTO-", then the budget code and a dash. That id format needs a check against the form before I rely on it.

I'll add one fact that builds a budget in state "E" (sent) for the active company and a client from Entorno.Cliente(). Its service line is four days out, with departure and arrival hours set, vehicles and seats filled, and MOSTRAR_EN_CARGA_DE_TRABAJO true, so the form should pick it up. I'm using a date four days ahead so it doesn't collide with today's data. The form is built with the boolean flags set so that only budgets are ticked, from that day to the same day. I'm inferring from the constructor's parameter order that the third flag means budgets; I still need to confirm which flag is which.

The assertion uses Assert.Contains with a prefix match on the id, not an exact count. Other data on that day may also show up, and the id suffix after the budget code probably depends on the service line. This is test-only work; nothing in production code changes, and the fixture cleanup pattern of the existing facts should cover the inserted rows.